Some local variable names in the font-lookup helpers now say the opposite of what the variables hold. That makes the logic hard to follow and invites mistakes. `fontNameWithTrueTypeTag` holds the registry name after " (TrueType)" has been stripped. `fileNameWithoutExtension` holds a file name that still has its extension. Rename them so each name matches its content, and do the same for similarly misleading names elsewhere in the utilities. Behaviour must not change; the goal is code that reads truthfully.

In the style-suffix loop, each registry line that starts with the font name and mentions "TrueType" has " (TrueType)" replaced with an empty string. The result is stored in `fontNameWithTrueTypeTag`, which is the exact opposite of its content. The comments around it already talk about the name "minus its TrueType tag", so the variable fights its own documentation. In `IsFontMatch`, `fileNameWithoutExtension` takes `fontFromRegistry.Item2` as is. The code then calls `Path.GetFileNameWithoutExtension` on it, which only makes sense if the extension is still there. That name is wrong too.

I rename these to `fontNameWithoutTrueTypeTag` and `fileName`, updating every use in place. The other option, stripping the extension earlier so the old name becomes true, would change what the invalid-path-character check and `PathUtils.TrimFileNumbering` receive. That risks a behaviour change, so a plain rename is the right choice. Edge cases stay as they are: the `knownFamilies` StartsWith filter, the leading space kept on the suffix, and the early `false` return for invalid path characters all behave exactly as before.

The same copied pattern in the font enumeration under PtxUtils.Fonts gets the same rename. In the same pass I rename other unclear locals: `graphicsCard` to `graphicsDriver` where it holds the driver version, `val2` to `fieldValue`, and `dateTimePart2`/`dateTimePart2WholeSeconds` to `seconds`/`wholeSeconds`. This is purely a rename, so existing tests should pass unchanged. If none exist, a test could pin that "Arial Bold (TrueType)" yields " Bold" for "Arial", and that a registry file name with an extension still matches on its base name.